The edit-transactions test claims to prove that clicking a row without editing saves nothing. It only moves focus to the first row's Remarks cell and never clicks one. The test should do what a user does, clicking a grid row, so a false "changes" flag raised by clicking would be caught.

Right now the test calls Ui.GoToCell on the first of my three rows in scr.gcEdit, in the "Remarks" column. Then it resets the UI, presses btnSaveEdit and expects "No changes to save." Moving focus that way probably skips the mouse-driven events a real click raises. Those events are where a row is most likely to get marked dirty by mistake, so the no-edit path is not really covered. I want to drive it with Ui.ClickCell. I'm also targeting the second row, index 1, instead of the first. The first row is likely already focused when the grid loads, so clicking it might not change rows at all. Moving to another row is the case that matters.

If the click helper doesn't exist yet or behaves differently from GoToCell, it needs to be added or checked in the UI helper. The comment should say a row was clicked. The assertion stays the same: after the click and Ui.Reset, saving must report "No changes to save." The rest of the test, which types remarks into two rows, should still pass after a click has happened first.